When the aims tutorial loads, the setup for its first step never runs. The first step's button and aim setup is skipped, and the Update logic only works because the step counter starts at zero. The tutorial should start at its first step properly, like the later steps, so it plays correctly.

Tut_Aims keeps its current step in cur_step. Steps(n) holds the setup for each step. Nothing in the class ever calls Steps(0), so the block that wires up the button and the aim for step 0 never executes. The comment on cur_step admits this. Update's step 0 branch still behaves only because an int field defaults to 0. That is fragile, and anything the step 0 setup does (listeners, the aim shown) is simply missing when the prefab is loaded by the story manager.

The fix is to call Steps(0) at the end of the initialization method, after the circle's scale is set and its position is set from aim_sources[1]. Then the first step goes through the same entry point as the rest. I also drop the comment, since it will no longer be true. Setting cur_step directly would not run the setup, so calling Steps is the right route. I should check whether Steps(0) touches tutorial_hand or tutorial_circle in a way that clashes with what was just set, since it runs after them.

A story test should load the Tut_Aims mission and check that step 0's first talk line and button hookup are live right away.